The acceleration queries and other data-access code refer to the same 4-byte integer parameter type by several different enum names. We want every query to bind its integer parameters through one consistent integer type name, so the code agrees with the unified parameter-type vocabulary.

This query binds three parameters: objtypeid, parsed with Int32.Parse from p.ObjTypeId, and minobjid and maxobjid, taken from p.MinObjectId and p.MaxObjectId. All three use ParameterType.Int32 with size 4, and the command timeout is 3600 seconds. Sibling code spells the same idea as Int32, Integer or PAR_IN, and database families as MSSQL or SQLServer. Because the enum is being consolidated, this file has to move to the single integer member that the rest now uses. I only swap the type name. The parameter names, the size of 4, the values, the Int32.Parse of the type id and the timeout all stay as they are. The range bounds are probably still strings that the provider converts, as in the sibling query, and I leave that untouched.

Int32.Parse still throws on a null or non-numeric type id, and that behaviour does not change. The other acceleration queries, the object-type folder lookup and the user-management service need the same rename. Any remaining uses of the old member names elsewhere still need a search. A test should confirm that the three parameters are bound with the integer type, size 4, and unchanged values.